The destination inventory's context menu is not covered by any test. Nothing checks that "Add folder" creates a folder named "New folder" under the right-clicked node, that "Remove" takes a link back out, or that these edits are saved when the window exits and are there when the inventory is loaded again. A regression here would quietly lose a user's arranged inventory, so the whole flow should be covered.

MainWindow builds the destination tree's right-click menu in GetDestinationInventoryContextMenu, which returns a sequence of MenuItems for a given Element. Each item carries a Label child. Links are added through AddLinkToInventory, and OnExit is where the destination inventory is probably persisted to CouchDB. I want one end-to-end test through the real menu items, not a test of inner helpers, because what users see is the label text and the saved result. I look up the entries by their label text, "Add folder" and "Remove", and call Activate, so the test follows what a click does. The methods are private, so I reach them through the Ui helpers for fields and calls. I set mDropTarget directly by reflection, because adding a link probably depends on it.

For the data I import the test archive. Into the new folder I add an ItemLink to "Read Me" and a FolderLink to the stuff folder, then remove the folder link through its menu entry. That covers both link kinds and checks that removing one link leaves its sibling alone. After OnExit I build a fresh Inventory from MainWindow.DestinationId and initialize it against the same database. The assertions should pin three things: there is exactly one root folder, it is named "New folder", and its only node has the kept link's Id. Finally I destroy the window.